Filtering stored records by a conditions object gives wrong results. Float and boolean conditions are compared as quoted strings, an empty-string condition matches null, and a value containing a quote or backslash breaks the filter expression. Conditions of each type should match values of that same type.

Today each condition property becomes an `@.name==value` term. Only tokens whose type string lowercases to "integer" go in unquoted. Anything whose `ToString()` is null or empty becomes `null`, which covers both JSON null and the empty string. Everything else is wrapped in single quotes as-is. So a float like 1.5 or a boolean is compared as the string '1.5' or 'True' and never matches the numeric or boolean field. An empty-string condition looks for null instead of "". A value such as O'Brien ends the quoted literal early.

I'll check `JTokenType` directly and not compare type names as strings. Integer, Float and Boolean are emitted with `ToString(Formatting.None)` so they come out as JSON literals (true, 1.5), not .NET's "True". Only `JTokenType.Null` maps to null. Strings get backslashes escaped first, then single quotes, so the value stays one quoted literal. The same logic exists in the `Filter` helper in the utils class, which gets the matching fix. Tests should cover a float, a boolean, an empty string versus null, and a string containing both a quote and a backslash.